The shared framework library has renamed its root namespace from Draberix to Kcms. This RelatorioPlanoContas form still imports and calls the old Draberix namespaces, so it will not build against the renamed library. It needs to build against the renamed library and behave as it does today.

The file imports Draberix.Class, Draberix.Database, Draberix.Dialog and Draberix.Models. Inside the required-fields check it also calls Draberix.Dialog.Msg.Warning by its full name, showing "Falta preencher" followed by the list of missing fields. Once the library exposes these types under Kcms instead, both the using directives and that fully qualified call will fail to resolve. The fix is a plain rename: each Draberix prefix becomes Kcms, and the member names (Class, Database, Dialog, Models, Msg.Warning) stay the same.

I could drop the Kcms.Dialog qualifier on the Warning call, since Kcms.Dialog is already imported. I am keeping the full name so the code stays as close to today's as possible. The check still returns true when poFaltaPreencher is not empty.

Many other WELRARIO forms, including the main form and its designer code, need the same rename. A project-wide search for "Draberix" should come back empty when I am done. A clean build is the real test. After that, a manual check should confirm the warning still appears when a required field is left blank.